Test sessions deal their bones at random unless a test remembers to ask for a fixed seed. Some tests do and some don't. Tests that don't can behave differently from run to run, so a failure may not come back when retried. Every driven session should repeat exactly, with no test having to ask for it.

Driver builds its command-line options from "--data" and a fresh temporary folder, then appends whatever the test passes in. Only the tests that pass "--seed", "1" themselves get repeatable deals. The rest, such as the donkey test, get random hands. That is probably why that test loops up to 6000 commands and re-picks donkey in the lobby until a double happens to be closed. I could keep passing the seed per test, but it is easy to forget and the default is then the flaky case. Putting "--seed", "1" into Driver's base options makes every session seeded, and a test can still append its own options such as "--drop". Whether a later "--seed" from a test would override this one still needs a look at how host/ parses options.

I have to change several things together. I will drop the now-redundant seed arguments from the lobby tests. The Driver summary will say that the deals are seeded. The donkey test can rely on the fixed deal, so it can lose its re-pick step and tighten its bound to 1000 commands. It can also go on to pin down more: after the closed double a pass button is offered, and tapping pass gives "state: main_block" and removes the button.